Players whose device language is Simplified Chinese, or plain Chinese, currently get the game in Traditional Chinese, because every Chinese variant is mapped to that language. Only Traditional Chinese devices should get Traditional Chinese. The other Chinese variants should get the regular Chinese language option.

Right now ChangeLanage checks whether Application.systemLanguage is Chinese, ChineseSimplified or ChineseTraditional, and in every one of those cases it calls ChangeLanguage(9), which is ChineseTraditional. Any other language falls through to 0, English. The Chinese language option at index 1 is never chosen automatically, so Simplified readers see the wrong script. The smallest fix keeps the existing three-way condition. Inside that branch it picks 9 only for ChineseTraditional and 1 otherwise. I'd rather not add a separate else-if chain, because the grouped check already reads clearly. I also need to update the comment above the condition so it no longer claims that all three variants map to 9.

The test should pin down both outcomes. After the default run, LanguageIndex should be 1 and the active language should read "Chinese". Then it should set systemLanguage to ChineseTraditional, call ChangeLanage again, and expect index 9 with "ChineseTraditional". Plain SystemLanguage.Chinese is the ambiguous case. I'm treating it as the regular Chinese option.